In the recharge view's handler for the basic-data reply, On充值_基础数据, the local variables that receive values from the server reply carry a leading underscore: _hasPendingItem, _b1 through _b6, _c1, _c2, _step1 through _step6, _showW1, _r1. In C# that prefix usually marks private fields, so the method reads as if it touched class state when it only uses locals. Other view models and the ad manager have the same kind of naming problem. Locals should follow ordinary camelCase naming so the handler is easier to read and review. Behaviour must stay exactly the same.

On充值_基础数据 reads seventeen keys from response.Parameters with GameUtils.TryReadDic. Key 1 is a bool for the pending item. Keys 2–7 are ints for b1–b6. Keys 8 and 9 are ints for c1 and c2. Keys 10–14 are bytes for step1–step5. Key 15 is a bool for showW1, key 16 is an int for r1, and key 17 is a byte for step6. The method then resets HasPendingItem and ShowB1–ShowB6 to false. It assigns PayC1Amount as 1 minus c1 and PayC2Amount as 3 minus c2, copies the steps, ShowW1 and W1RemainAmount, and sets each ShowBn to true when the matching bn equals 0. Every one of these locals is declared inline as an out variable with an underscore prefix. The prefix suggests backing fields, so a reader has to check declarations to know that nothing outside the method is being written.

The fix is a pure rename of locals. I drop the underscore and keep the rest of each name: hasPendingItem, b1…b6, c1, c2, step1…step6, showW1, r1. I considered giving them descriptive names, because b1 or r1 says nothing. I don't know what each server key means, though. Guessing meanings could mislead more than the current short names do, so I keep the stems and only fix the convention. Renaming the properties themselves (PayStep1, ShowB1 and so on) is out of scope, since they are probably bound from the view.

The new names must not collide with anything in scope. The new names that share a property's name differ from it in case: HasPendingItem against hasPendingItem, ShowW1 against showW1. C# is case-sensitive, so there is no ambiguity. I should still check that the class has no field already called b1, step1 or similar. If one exists, the inline out declaration would shadow it silently inside this method. The debug line prints "_c2 is " followed by the value. I change that text to match the new name, c2. That only alters log output, which nothing should parse, but it is worth a quick check that no test or tool looks for that string.

Nothing else about behaviour changes. The keys stay the same, and so do the out types: bool, int or byte. The TryReadDic return values are still ignored, so a missing key still leaves the default value. That means a missing b key still counts as 0 and turns its ShowB flag on. I leave that as it is. The redundant HasPendingItem = false just before the real assignment also stays. This is a rename, not a logic cleanup.

The same convention pass applies elsewhere. In the ladder view, the IList out variable named item becomes list. That name clashed in meaning with the per-row loop variable. In the ranked-match view, the underscore locals go: _remainCount, _myRank and _myScore, and the per-row _score, _actorID and similar. _actorID becomes actorId to match the ActorId property. In TTAdManager, the remaining-cooldown variable cha becomes delay, including its debug line. Each of these is local to one method. I should still look for any other place where these old local names appear, for example in comments.

A test only needs to show that output is unchanged. I would feed the handler a dictionary with known values for all seventeen keys and assert every property. Good cases are PayC1Amount as 1 minus c1 and PayC2Amount as 3 minus c2, and the ShowBn flags for b values of 0 and non-zero. A second case with missing keys should show the defaults still apply. A compile of the whole project also confirms that no references were missed.